On a phone set to German (or any locale using a decimal comma and day-first dates), the booking flow breaks. Basket prices are read from strings such as "£12.50" and can be misread or rejected. The appointment start time sent to the booking API is formatted in the phone's culture. The calendar entry for the booked slot is built by parsing a locale-dependent date string. Pricing, booking and the calendar entry should come out the same whatever language the phone uses.

Three places depend on the current culture today. The price parsing strips the leading currency symbol from DefaultPrice and calls double.TryParse with no culture. Under de-DE that treats "." as a thousands separator or fails, and a failure throws. The appointment request builds StartDateTime with SelectedDate.ToString("dd/MM/yyyy"), where "/" is the culture's date separator, so German output becomes "31.12.2026". BasketPage formats "MM/dd/yyyy" the same way and then calls DateTime.TryParse on it with the current culture. That pairing can produce the wrong day or a failed parse, which leaves d1 and d2 at their default values for the calendar event.

I'll pin each of these to InvariantCulture: the formatting calls, the two TryParse calls on st and et, and the price parse (Float plus AllowThousands). The strings are wire or internal formats, not display text. I'm deliberately not setting the app's culture globally, because that would override the user's preferences. While in the view model, I'll have AddSundriesToOrder return the BoolPlusString from the API instead of discarding it. Callers probably need a look to use it.

The test sets both CurrentCulture and DefaultThreadCurrentCulture to de-DE and restores both in a finally, so the UI thread is affected and other tests are not. It books two services, checks the basket shows "From £20.00" and removes one. It then asserts three things: the booking completes, the calendar line has the expected yyyy-MM-dd HH:mm start, and the booking list contains the slot.